Importing master descriptions with "folder and subfolders" is unreliable. Subfolders are imported first, and if any subfolder reports an error or another non-NoError result, the files in the chosen folder are never imported. The device catalog finds its files in a different way. Both catalogs should collect files the same way, so a recursive master import covers every matching file at every level.

Today clsDeviceCatalog has a private GetIODDFiles. It builds one flat list: the single DDFile for FromFile, otherwise the top-level "*.xml" files, plus a recursive walk of the subfolders for FromDirAndSubDir. clsMasterCatalog.ImportDeviceTypes does its own version. For subfolders it calls itself recursively before handling its own files and returns at once on any code other than NoError. Its summary says it returns UpdateRequired when the TCI registration must follow, so a subfolder that needs only that registration probably cuts the import short, and the top-level files are skipped. I move the file collection into modCommon as one function. It takes the path, range, DDFile and a search pattern, because masters use FilePattern and devices use "*.xml". Both catalogs then loop over one flat list, and the master import loses its early-return recursion.

DDFile only matters for FromFile, and the recursion passes an empty string. Every entry keeps the Path & "\" & name form that callers expect. The FileExists check in the master import stays. While I'm in that loop, I read the description text once instead of once per image attribute. A test should use a nested folder with master files at both levels and check that all of them are copied and the overall code is still reported. It should also check that device import results do not change.